Several local variables in the report designer's chart code have names that hide what they hold. There is a lambda called `t` that processes chart axes, and there are two unrelated locals both called `List`. One of these shares its name with the generic collection type, and the other holds the strips that carry rock pictures. Related adapters use throwaway names such as `t`, `macro`, `s`, `q` and `z` in the same way. Anyone reading or changing the drill-string and rock-picture chart code has to trace each of these back to find out what it is. Please give them descriptive names. Behaviour must stay exactly the same.

The chart-preparation handler builds an `Action<Axis>` called `t`. For XY diagrams it calls it on the primary X and Y axes and on each of the secondary X and Y axes, and each call runs `SetMeasureUnit` on the axis title. The drill-string routine walks the sections and pushes `HoleElement` pairs to the front of a local called `List`. It then feeds that same collection into two range-area series, one mirrored against the other. The rock-picture routine has another `List`, which is a lazy `Where` over the axis strips whose `Tag` is a `Rock`. It returns early when that set has no items, and otherwise sizes the container and adds a picture box for each strip. Nothing here is broken. The trouble is readability: `List` looks like the type `List<T>` itself, and `t` also shows up as a lambda parameter in the same methods.

I plan to rename the axis action to `processAxis`, the drill-string collection to `lElements`, and the rock-strip query to `lRockStrips`. The `l` prefix follows the convention already used in this file (`lSeries`, `lSwitch`, `lInfo`, `lPaneBounds`), so the new names fit in beside them. For the lambda I will also drop the cast wrapper `(Action<Axis>)(...)` and declare the type explicitly. The result is the same delegate, and it reads as an ordinary local declaration rather than a cast expression.

One option would be to go further. I could pull the XY diagram into a local instead of casting `sender` again and again, or turn the axis action into a private method. Both would be fine. They would also widen the change beyond renaming, and I want every edit to be obviously behaviour-neutral so it can be reviewed at a glance. I'll leave that restructuring for a separate pass.

Edge cases are few, because only identifiers change. I need to make sure every use of each renamed local is updated: both `ForEach` calls in the drill-string method, and in the rock-picture method the `Count()` check as well as the `foreach`. The rock-strip query stays lazy. It is enumerated once by `Count()` and again by the loop, exactly as it is today. The lambda parameters named `t` inside `ForEach` and `Where` are a different scope, so I leave them alone.

The same clean-up belongs in the adapters. The pipe-section writer and the well-construction adapter should get `labelOnNegativeSide`, `section`, `label` and `length` in place of `t`, `macro`, `s` and `l`. The matrix reader should use `pairs` and `ordered` instead of `q` and `z`. The localization helper should use `lResource` instead of `i`. Each of these is a pure rename within its method. The alternation of the N and P labels, the rule that the first section is stretched to depth zero, and the ordering used for Min and Max all stay exactly as they are. The existing comments in those files already explain the intent, so the new names can line up with what they say.

A test should pin the behaviour down against the current output. For a drill string, it should check the number of points in both series, their depths, and which side each label alternates to, including the clamp to zero. For rock pictures, it should check that there are no picture boxes and that the container bounds are unchanged when no strip has a `Rock` tag. For axes, it should check that the titles of primary and secondary axes get their measure-unit substitution. The project also has to compile cleanly, since a rename that misses a use would show up there.